Evaluating taggedValue on a single link that has not been set, such as self.ItemMember.taggedValue('x') on a fresh HiredItem, does not give a clean result. It should return an empty string, the same as it already does for elements that are not objects, so OCL over optional associations works.

The taggedValue operation reads Params.Values[0].Element.ContentType and returns an empty string only when the content type is not Object. It never checks the element itself, and the comment there admits the first operand is dereferenced with no null check. When a single-valued link like ItemMember is unset, the element is probably null, or it is an object element whose AsObject is null. Either way the evaluation fails, or it goes on to cast and look up the tag on nothing. I want a guard in the same condition: a null Element or a null AsObject falls through to the existing empty-string result. That keeps one exit path. I don't want a special case elsewhere in the evaluator. The tag lookup on the class should stay as it is.

For the test, I'll activate a ModelEcoSpace, create a HiredItem without assigning ItemMember, and evaluate self.ItemMember.taggedValue('x') through IOclService. I'll assert that AsObject equals "", not that it merely avoids throwing.